The mail-sending routines carry placeholder passwords written into the source, so mail cannot go out without editing code. Also, callers show a "sent" message even when sending failed. The password should come from configuration per sender, and callers should learn whether sending worked.

Right now SendMail in this class is void and sets strPW to a fixed placeholder string. When the SMTP send throws inside the try, the catch logs to the console and calls msgbox.Error, and then the method just returns. Because of that, the caller's handler goes on to write "메일전송" plus the time into lblWorkTechSMSEmailMsg as if the send had succeeded. The same shape appears in the other mail senders. I will read the password from AppSettings under a key built as "MailPassword:" plus the sender address. That gives each sender its own entry in App.config without adding a new settings type.

I will change the return type to bool: false from the catch, true after the try. The callers then need to return early when the result is false. As the doc comment says, an invalid receiver still throws from message.To.Add before the try, so that stays the caller's problem. A missing key gives a null password, and that probably fails at authentication and lands in the catch. Tests should check that a failed send leaves the status label unchanged.